The methods that turn the C3D header structs into byte arrays each make an extra size calculation on the C3DHEADER type. The result is thrown away, and in the C3DPHEADER method it names the wrong type, which is misleading. Clean this up so each conversion clearly sizes only the struct it serializes.

Both getBytes overloads, the first and the one taking a C3DPHEADER, set size from Marshal.SizeOf(str). They then call Marshal.SizeOf(typeof(C3DHEADER)) and discard the result. The buffer and the unmanaged allocation both come from size, so the stray call has no effect on the output. It still costs a lookup on every call. It also misleads readers: in the C3DPHEADER overload it suggests the header size matters to that conversion. It probably came from copying one method to make the other.

The simplest fix is to delete the discarded call in both places. Assigning the C3DHEADER size to something would invent a dependency that doesn't exist. The remaining marshalling steps stay the same, so the byte output shouldn't change. A test should check that each overload returns an array of Marshal.SizeOf of its own struct, with the same bytes as before.